Two of the test classes each carry their own copy of the same teardown and the same helper for opening an enterprise workbench. The teardown closes open forms, clears the modal handler and disposes seen dialogs. The helper saves the enterprise and shows an EnterpriseForm. The copies have already drifted: one reuses a cached MainForm and the other builds a fresh one. Every new test class would copy this again. The teardown order matters, because on Mono leftover forms crash at shutdown. I want one shared way to open a workbench and one shared cleanup so the test classes stay consistent.

Right now this test class and JobTests each have a Dispose that does three things. It walks Application.OpenForms and closes and disposes each form. It sets Modal.Handle to null. It calls Modal.DisposeSeen. Each class also has a private Open(Enterprise) that calls Store.Save, constructs an EnterpriseForm and shows it. This class's version builds a new MainForm every time. JobTests keeps a `main` field and reuses it. That field is also used directly in one ownership test, which builds a second EnterpriseForm against `main` with the role set to 经办人.

I'll move Open into the shared T helper, alongside Sample, Get and Call. I'll make it always build a new MainForm, which matches what this class already does, so no per-class state is left. For teardown I'm turning DisposeSeen into a broader Modal.CloseAll. It closes and disposes the open forms, disposes the seen dialogs, clears seen and handled, and resets Handle. Modal already owns seen, handled and Handle, so keeping the reset there means a test class can't forget a step or do them in the wrong order. Close forms first, then the dialogs, then the handler.

Edge cases. I snapshot OpenForms into a list before closing, because closing changes the collection. Dropping the shared `main` in JobTests means its owner-combo assertion needs its own new MainForm. That looks harmless, since the check only reads cbOwner.Enabled under the current role, but I'll confirm that EnterpriseForm doesn't depend on a particular MainForm instance. T will need System.Linq for Cast. I should also check whether any other caller still uses DisposeSeen once it's renamed.

No behaviour under test changes. The documents, AI, tax and OCR tests here, and the grid-save tests in JobTests, should pass as before with T.Open. What I'd want from them: after each test no forms stay open and Modal.Handle is null, so the next test doesn't inherit handlers. The run should also exit cleanly under Mono without finaliser crashes from undisposed forms.